When an animal flees, its escape heading often comes out wrong if the player's 150° facing window or the animal's own behind-window (100° to 260° from its heading) crosses the ±180° seam. The overlap of the two windows then comes out wrong or empty, and the animal turns the wrong way. The escape heading should be correct at every orientation, and every animal should behave the same way.

Right now `RotKontrol` takes the player's yaw from `Ana.aaaaBas`. It builds ac1 and ac2 as that yaw ±75, wrapped through `Ana.Aci180`, and it wraps the animal's own +260 and +100 bounds the same way. `Aci180` probably folds angles into -180..180. So when a window straddles the seam, its two ends land on opposite sides, and sorting them into min and max gives the complement arc. The overlap test that follows then works on nonsense intervals. Simply dropping the wrap isn't enough, because the player's yaw and the animal's yaw could still sit a full turn apart.

So I'll keep both windows unwrapped in one frame centred on the animal's back. I take the player's heading as yaw + 180 plus `Aci180` of the player-minus-back difference, which picks the turn of the player's heading nearest to yaw + 180. Then ac1, ac2, ac3 and the other ac2 are plain sums. The cheetah, hyena, boar, giraffe, buffalo, zebra, gorilla and elephant scripts need the same fix, and the remaining animals probably do too, which still needs a look. The chosen heading can now exceed 360°, so the code that consumes it still needs checking. A test should set the animal near 350° and the player near 10° and across the seam. It should also cover a player that faces exactly opposite, and assert that the picked heading lies in both windows modulo 360 whenever they overlap.